The fail popup that appears when a level is lost has no way to buy energy, so a player who runs low has to leave it. The popup should offer an energy purchase paid in coins, and the test should cover it by tapping the real buttons.

The fail popup the game scene builds has only its no-money popup, with a Close button. It has no button to buy energy and no popup to confirm that purchase, even though the handler probably already has the energy-buying handlers and fields. The test ends after checking that the fail screen shows, with four energy left. I plan to build a BuyEnergy button on the popup and a BuyEnergyPopup holding BuyOneEnergy, BuyAllEnergy and CancelBuyEnergy, hidden at the start, the same way NoMoneyPopup is wired. The other tests are moving from direct method calls to taps on the built objects, and this follows that pattern.

The test should set the bank to exactly 10 coins and tap BuyEnergy. It should then check that the one-unit price label reads 10, and tap BuyOneEnergy. Energy should go from 4 to 5 and the coins from 10 to 0, all spent, and the popup should close. The all-energy and cancel buttons still need their own checks later.